Each time a host object attributes entry is built for a frame host type, its 32×32 preview image leaks GDI resources. Neither the preview bitmap nor the GDI handle made from it is ever released. Opening or refreshing lists with many host types can exhaust the process's GDI handles. Previews should look the same as now, and the memory and handles should be freed once the image exists.

Right now the constructor of HostObjAttributesInfoExtended asks frameHostType.GetPreviewImage for a 256×256 System.Drawing bitmap. It passes previewBitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap, scaled to 32×32, and never keeps the handle. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the HBITMAP, so each call leaks one GDI object. The Bitmap itself is never disposed either, and it holds its own native resources until finalization. The count of GDI objects per process is capped, so building many of these entries will eventually make drawing fail.

I'll make previewBitmap a using declaration, so it is disposed at the end of the constructor, including when GetPreviewImage returns null, because using tolerates null. I'll store the HBITMAP in a local and release it in a finally block through a P/Invoke to gdi32 DeleteObject. That frees the handle even if creating the BitmapSource throws. Copying through a stream would also work, but this is the smallest fix and keeps today's scaling and the null behaviour of PreviewImage unchanged. A test, or a manual check, should confirm that the process's GDI object count stays flat after creating many instances, and that PreviewImage is still 32×32 or null.